The calls into AliTinyAPI pass a bare magic number, 100, as the command code in this class and throughout the other form code. That makes it unclear what the value means and easy to get wrong in one place. Every send should state which command it uses by name, and behaviour should stay the same.

Right now the vip/identify helper builds a fixed JSON string and passes it to AliTinyAPI.AsyncSend2Com with the literal 100. It stores the result in a local and returns it. The same literal appears in many AsyncSend2Com and Send2comAndRead calls in the other form code, so the meaning of 100 lives only in people's heads. I am passing (int)EnumAliTinyCmd.TINY_APP at every call site. I am not adding a separate int constant or changing the AliTinyAPI signatures, because the native wrapper expects an int and a cast keeps those declarations as they are. The enum member has to have the value 100, or the wire behaviour changes. That is the one thing to check, and a small test that asserts (int)EnumAliTinyCmd.TINY_APP == 100 would guard it.

In this file I also drop the temporary and return the call directly. The System.Windows.Forms using probably isn't needed here, so I remove it, and the build should confirm that.